The RPG ignores its accuracy setting: every rocket flies straight at the predicted target position with no spread at all. It should scatter randomly to either side, scaled by accuracy, the same way the other weapons are being made to spread.

Right now the RPG computes the forward vector n, the sideways vector t, a side pick i and a random accuracy term, then sets instantiatedPrg.direction to plain n. Everything else is dead. Even if it were used, i comes from Random.Range(0, 1), and the integer overload excludes the upper bound, so it is always 0. I'll switch to Random.Range(0, 2) and set the direction to n plus Vector3.Lerp of t or -t toward n, using accuracy + randAccuracy as the weight. This matches the formula the other weapons use.

I mirror the spread by negating t inside the Lerp, not by subtracting the whole Lerp from n. Subtracting also takes away the n part, and at weight 1 it leaves a zero vector. The weight runs from accuracy up to 1, and at 1 the result is 2n, so there is no sideways drift. Whether the projectile normalizes that longer vector probably needs a look. A test should pin two things down. With accuracy below 1, repeated shots should land on both sides of n. With the weight at 1, the direction should be parallel to n.